The input handling in InputController is hard to read and maintain. Its local variables have cryptic or misleading names: `tp`, `bp`, `ss` and `dd` for screen positions and a distance, `tlp` and `blp` for local rect points, `dotValue` for something that is an angle and not a dot product, and `width2` for an offset. Anyone trying to follow the ball-touch check, the battle input-rect test or the shot-direction math has to decode each one. I want these variables named for what they hold, and the input behaviour must stay exactly the same. The same kind of naming cleanup is going on across other gameplay scripts.

When a touch begins, this code converts `BallCheckPointTop` and `BallCheckPointBottom` to screen space and checks that the mouse y falls between them. It then converts `_ballPosition` to screen space and sets `_ballInput` if the horizontal distance is under 12. If the ball isn't hit, it maps `_beginPosition` into local points of `battleTopInputRect` and `battleBottomInputRect` and decides `isCorrect` from `playController.battlePlayerIdx`. From there it computes `_baseMoveRate` in one of two ways. The first is the angle between `Vector2.up` and the direction from a reference point, with the sign flipped when `dir.x` is positive and the result divided by `GetMaxDegree(dir.x)`. The second is a linear mapping of the x offset within `left`/`width` into the range -1 to 1. The drag path computes `_moveRate` the same angular way from `selectShotDirection`.

Nothing here is broken. The trouble is that the names hide the intent. `dotValue` is the worst of them, because `Vector2.Angle` returns degrees, and a reader who sees "dot" may wrongly think it's a cosine in [-1, 1] and misread why it is divided by a max degree. `width2` reads like a second width, but it is the distance from `left` to the cursor. `tp`/`bp`/`ss`/`dd` and `tlp`/`blp` are abbreviations you can only decode by tracing their assignments.

I'll rename in place: `topScreenPos`, `bottomScreenPos`, `ballScreenPos` and `distanceX` for the ball-hit check, `localTopPos` and `localBottomPos` for the rect tests, `angle` for the signed angle, and `offsetX` for the horizontal offset. I could pull the repeated angle-to-rate code, which appears in three places, into a helper, or name the magic 12 as a constant. I'm not doing either right now. A helper changes structure, and this pass should be purely about naming so it is easy to review for behavioural equivalence. The duplicated blocks get identical new names, so a later extraction stays simple.

The edge cases are all about not changing semantics. Every comparison keeps its exact operator and operand order: `>=` and `<=` on the y bounds, `12 > distanceX`, `0 < dir.x` versus `0f < _dir.x`. The `out` parameters still receive the rect-local points. I have to make sure no new name collides with a field or another local in the same method scope. `angle` and `offsetX` are declared inside separate blocks, so reusing them in the two parallel branches should be fine, but I'll check that the compiler agrees. `wp` stays as it is for now.

The same naming pass is happening elsewhere. In EffectController, parameters and locals named `gameObject` shadow the inherited `Component.gameObject` property. CharacterBase has `fruitVector`, BattleObjectController has `obstacleObject1p`/`spawnObject1p`, and there is a redundant `* 1.0f` in ShotNormalLine. Those are separate edits with the same goal and need no coordination with this file beyond compiling together.

There's no logic to unit-test here. The verification is behavioural equivalence. With identical touch sequences, `_ballInput`, `isCorrect`, `_screenInput`, `_baseMoveRate` and `_moveRate` should come out the same as before. If an input test harness exists, the inputs worth pinning are a touch exactly at the ball's x ±12, touches inside each battle rect for both player indices, and drags left and right of the reference point, so the sign flip on the angle is exercised.